The end-of-round ranking must list players richest first, and players tied on round cash must come out in the same order on every call. An opponent earning round cash must also never change the human player's saved wallet.

Today `UpdateRank` copies the players into an array and reorders them with a LINQ `OrderByDescending` on `GetCurrentSceneCash`. That sort is stable, but the rule lives only in `Round`. `Player.CompareTo` compares nothing but `currentSceneCash`, so it has no tie-break. Any other code that sorts players with it can get ties in an unstable order, as the old `Sort` plus `Reverse` did. I want one total order defined on `Player`. So I break ties by id in `CompareTo`: in ascending order the larger id comes first. `UpdateRank` can then go back to `Sort` followed by `Reverse`, which puts the smaller id first among equals and keeps every call the same. Since ids are probably given in join order, tied players keep the order they joined in.

`AddCash` writes the sum to saved prefs. An AI's round cash may well reach it, so it should return early for `IsIA()`.

The test builds three opponents with ids 1 to 3 and leaves slot 0 unused. It checks the richest-first order, then ties players 1 and 2 and calls `GetRank` twice to confirm the order holds. It also checks `GetFirst`.